The document-numbering screen currently puts every numbering into a single grid. Electronic-document numberings, those whose NumTipoDoc is "E", are mixed in with the ordinary ones. The screen is meant to keep them apart: a second grid, labelled by lblTipoNumerazioneE, should hold only the electronic numberings, and the main grid should hold everything else. Keeping them separate lets users find and maintain the electronic series on their own, without confusing them with the regular document counters.

Right now the load callback dispatches to the UI thread and builds PbListaGrid straight from pe.Elenco, or from an empty list when that is null, then clears IsBusy. There is no filtering, so any numbering with NumTipoDoc "E" lands in the main grid. Nothing in the view model can feed a second grid, because only the single PbListaGrid collection exists.

I'll keep one load and split the result in memory. I'll null-coalesce the list once, then build two ObservableCollections with Where: one for NumTipoDoc not equal to the electronic type, one for equal. Both happen in the same BeginInvoke so the two grids refresh together. I'll put the "E" literal in a public constant with a comment, so the XAML or other code can refer to the same value. I'll add a new PbListaGridDocElettronici property with the same OnPropertyChanged setter pattern that PbListaGrid uses. A second query to the model is an alternative, but it would cost a round trip and risk the two lists coming from different snapshots.

Edge cases: a null NumTipoDoc goes to the main grid, since it is not equal to "E". The comparison is ordinal and case-sensitive, so a lowercase "e" would still go to the main list. That is probably fine, but I should check how the data stores it. The view needs its second grid bound to the new property, which I still need to verify. Selection and editing through pbRecScelto probably have to work from either grid, and that needs a look too. A test should feed a mixed list, including null and empty input, and check that the two collections partition it with nothing lost and nothing duplicated.